The world chunk streaming code in WorldManager uses local variable names that hide what they hold. Chunk coordinates are called xx and yy. Squared distances are called xx, and the squared threshold is called halfD, which suggests half a distance. Scene data objects are called sceneDataName or sceneName even though they are not strings. This makes the load, unload and distance code harder to read and review, and it invites mistakes. The names should say what each value is. Behaviour, the scene naming format and the distance comparisons must stay exactly as they are now.

Where the scene table is built, the loop offsets x and y by worldSizeExtent to get signed chunk coordinates. It stores them in xx and yy and joins them into a name such as "Master_-3,4". In the chunk load and unload methods and in GetSceneByChunk, the result of GetChunkSceneName is a LoadUnloadSceneData object, but the variable is called sceneDataName or sceneName. A reader could take it for a string. In the single-position method that collects distant chunks, the position is divided by ChunkSize into pp. The squared distance to each loaded chunk lands in xx, and GetMaxChunkDistanceSqr() is held in halfD, a name that suggests half a diameter rather than a squared distance limit.

None of this is a functional bug, but the names cause real confusion. The same name xx means a coordinate in one method and a squared distance in another. The comments nearby already talk about squared distances, such as 4.5² + 0.3² = 20.34 ≤ 25. The code should use the same terms as those comments so the check can be followed without working backwards.

My plan is a rename only. The new names are chunkX and chunkY for the offset coordinates, sceneData for the LoadUnloadSceneData locals, chunkSpacePosition for the scaled position, distanceSqr for each squared distance, and maxDistanceSqr for the limit. I am not pulling the distance test into a shared helper, even though the two methods look alike. Their comparisons differ on purpose. The single-position overload treats a chunk exactly at the threshold as distant and uses >=. The per-player overload keeps that chunk and uses <=. The existing comment calls out this asymmetry. A shared helper would make it easy to merge the two by mistake. I also leave the scene name string alone, because TryParseChunkFromSceneName reads that format back.

The edge cases I need to keep are the boundary behaviour just described, the index layout (x * dim) + y that GetChunkSceneName must match, and the null checks. The load path returns early when sceneData is null. GetSceneByChunk returns a default Scene in the same case. The unload path does not check for null, and I am not changing that in a pure rename. Each renamed variable lives only inside its method, so nothing outside the file depends on the old names. I still need to check that none of the new names clashes with a field or parameter in the same class, maxDistanceSqr in particular. A clash would quietly change what the expression refers to.

The same cleanup is going on in the mission code. There, a misspelled missionManaager, numbered names like missionCallback1, and loop variables like fishes are being renamed to match what they hold. Those files are separate and this one does not depend on them. The only other thing to check here is that no comment still uses the old names.

Since the behaviour should not change, tests should pin it down. One test checks that a chunk exactly at the threshold is returned as distant by the position overload and kept by the per-player overload. Another checks that the scene for chunk (-3,4) with load key "Master" resolves to the "Master_-3,4" name at the expected index. A third checks that GetSceneByChunk returns an empty Scene for a chunk with no scene data. All of these should give the same results before and after the rename.